The arbitrary level generator spawns nothing. When a level is generated it only waits, so no balloons, coins, snowmen, animals or other objects ever show up. Each configured kind of object should spawn over time within the level area, so the level can actually be played.

Right now Generate ignores the level and starts one coroutine, Gen(levelArea). The old comment says that coroutine only waits and spawns nothing. Meanwhile the class holds a ConstructionInfo for each object kind: red, yellow, blue, green and white balloons, coins, shit, snowmen and animals. None of them is used to produce objects.

I'll give Gen a ConstructionInfo parameter and start one coroutine per info from Generate, so each kind keeps its own timing and they run independently. A single loop that picks among the kinds would couple their rates, and that's the obvious alternative this avoids. The existing Gen(Rect) signature and body have to change to spawn from the info inside levelArea. Any other callers of Gen probably need a look. A null info field, say one left unassigned in the inspector, should be skipped or guarded against. The level number stays ignored. A test should check that every kind appears within levelArea over time, and that calling Generate twice doubles the number of running coroutines, which probably isn't wanted.